The URI table entry class in the database layer is harder to read than the rest of SafeLib. It calls the SQLite connection helpers as plain static methods (SqLiteConnectionExtension.QueryString(_connection, …)) instead of the extension-method form used elsewhere. It wraps plain string literals in verbatim or interpolated markers they don't need. It releases a command through a hand-written try/finally, and it stores values in temporaries only to return them. Please bring this class in line with the style used in the other entry classes, with no change in behaviour, queries or error messages.

This class, which backs entries in the uri table, works today but reads differently from its neighbours. Every helper call goes through SqLiteConnectionExtension by its type name with _connection passed as the first argument, even though QueryString and the other helpers are extension methods on SQLiteConnection. The password and category entry classes already call them as _connection.QueryString(...) and _connection.UpdateValue(...), so I'll switch QueryAddress, QueryId, UpdateAddress and the delete path to that form. That covers EnsureConnected, QueryString, UpdateValue and DeleteEntry. The compiled calls are identical, so nothing changes at runtime.

The string literals carry @ or $@ prefixes that do nothing. Table names, field names, parameter names like "@address" and the SELECT and INSERT texts contain no backslashes and no interpolation holes, so dropping the prefixes leaves every string exactly the same. The one real interpolation is the "Can't find id" message, which embeds sqlSelect. It keeps the $ and only loses the @, so the message text stays the same.

In QueryId the SQLiteCommand is created, used inside a try, and disposed in a finally. A using block does the same thing: the command is still disposed when ApmException is thrown for a null scalar result and when the id is returned normally. I'll use a using block because Flush in this class already does. The EncryptedAddress getter assigns the cached result to a local and then returns it, so I'll collapse it into a single return of _eAddress ?? (_eAddress = QueryAddress()). The lazy caching behaves the same, and the category class's EncryptedTitle getter is being simplified the same way.

I considered going further, for example moving QueryId onto a shared helper. It filters on address rather than id, so it doesn't fit QueryString, and I'll leave the query where it is. Flush keeps its transaction and its parameters, including the null @iconid and UriType.UNDEFINED; only the literal prefixes go. The early return before DeleteEntry stays as it is. In the helpers file, QueryString is also losing a catch block that only rethrows. That doesn't change what callers see, so this class needs nothing extra for it.

Because this is meant to be behaviour-neutral, the tests should fix the current behaviour in place. EncryptedAddress should return the stored ciphertext and query the database only once per instance. QueryId, reached through Id, should throw ApmException with ApmErrorType.SQL when no row matches the address. Flush followed by reading the address should round-trip the value. Deletion should remove the row. Running the existing database tests on an in-memory SQLite connection should cover most of this.